This primitives file no longer builds against the reworked data-infrastructure helpers. The type-assertion helper it calls unqualified is now reached elsewhere, and the collection-changed subscription helper has renamed the predicate parameter that this file passes by name. It needs to compile again with unchanged behaviour.

Today the compose path casts `dimensionValues[1]` to `Buffer<TData>` through an unqualified `AssertType` call. The unsubscribe lambda casts the handler to `NotifyCollectionChangedEventHandler` the same way. The subscription helper is called with a named `filter:` argument whose lambda always returns true. The shared helpers are being reorganised. The generic assertion probably now lives on the static class `DalneLix`, a name whose meaning is unclear. Elsewhere `AssertType` also gets an explicit `<Indices>` type argument. The subscription helper's predicate is now named `isDataChange`, which says more plainly that the lambda decides whether an event counts as a data change. That means both unqualified `AssertType` calls and the `filter:` name fail to resolve.

I could add a local `AssertType` wrapper in this class to keep the calls short. Qualifying the calls with `DalneLix` avoids yet another copy of the same helper. I keep the predicate returning true, so every `CollectionChanged` event still counts as a data change.

Other callers that pass `filter:` by name probably need the same rename; that still needs a look. Tests should pin down three things. Composing from a wrong buffer type should still fail the assertion, though that depends on `DalneLix.AssertType` failing the way the old helper did, which I should confirm. Unsubscribe should detach the handler. Collection changes should still be reported as data changes.